In the CA_DE6 form rendering, the two filled copy circles are drawn by passing plain numeric literals for their width and height. Under strict type checking this causes implicit-conversion errors or ambiguous overload resolution. The draw calls should compile cleanly and still render the same 12.5-unit circles.

The copy circles are drawn with FillEllipse, using lo_Brush, the single-typed coordinates lsng_X and lsng_Y, and the literal 12.5 for both width and height. In VB a bare 12.5 is a Double. The X/Y values are Single, so the compiler has to choose between FillEllipse overloads while mixing Single arguments with a Double literal. That probably forces a narrowing from Double to Single, which Option Strict rejects, or it leaves the overload choice unclear. Tagging the size literals with the F suffix makes every argument Single, so the float overload binds directly and nothing has to narrow.

I'm keeping the values at 12.5. Casting with CSng would also work, but it is noisier for a constant. Switching to the integer overload would change the geometry. Both circles, at different offsets, get the same fix. Other drawing calls in this class, and likely in sibling form classes, may pass Double literals in the same way and still need a look. A test should confirm the project builds with strict checking and that the rendered circles keep their position and size.